The RPC handlers in the multiplayer score script all name their parameter `text1111`, even where it carries an int player type or a game state. The name says nothing about what arrives over the network, which makes the handlers hard to read and maintain. Each parameter should say what it holds.

In Score_multi, three RPC handlers take a parameter called `text1111`. UpdateName1 writes it into the TextMesh. UpdateName3 receives an int and sets `Playertype` on a Score component. UpdateQuizState assigns it to `Gamestate`. The same placeholder appears in Score, Username, NetworkManager and Playerchar. In UpdateName3 it even holds an int, so "text" is misleading. I'll rename each parameter to what it carries: `scoreText`, `playertype` and `gamestate`. Where the value is a player name or a character ID elsewhere, the name should say that instead of reusing one generic name everywhere.

Method names have to stay exactly as they are, because the RPCs are probably dispatched by their string names. Only the parameter names change, which keeps the calls compatible. Parameter order and types don't change either, so the calls across the network are unaffected. Nothing behaves differently. It is enough to check that the project still compiles and that the RPCs still reach their handlers. In passing, the misspelled `currentYellowChocie` field in mainmenu and its reader in displaychoice become `currentYellowChoice` too. That is a real rename, so every other use of the field still needs a look.